While the time-slow key is held, the level timer should count real seconds. It drifts in three cases: after unpausing with the key pressed during the pause, after a restart, and once the slow budget runs out. The recorded times then come out wrong.

The slow mode pairs a 0.5 time scale with a timeModifier of 2 so the timer stays in real seconds. Several paths break that pairing. Unpausing and restarting in GM force Time.timeScale back to 1, while the player is still slowed and timeModifier is probably still 2, so the timer runs at double speed. Pressing the key while paused sets the scale to 0.5 even though the game should stay frozen. Running out of budget resets the scale but leaves timeModifier at 2. My fix is to restore 0.5 or 1 from player.isSlowed in GM, keep the scale at 0 on key-down when paused or on the end screen, and reset timeModifier to 1 when the budget runs out. I considered recomputing the modifier from the current timeScale every frame instead. That is broader than needed.

The test needs to hold the key through each case and check that the timer advances by about 0.5 over 28 frames of waiting. It covers three cases: pressing the key while paused and then unpausing, after pressing R, and after a long wait that drains the budget. It also has to check that the time scale is 0 while paused.